The indicator formulas in this class are cluttered with explicit FormulaData casts on values that are already FormulaData: the high, low and close series, ATR, HHV and LLV. This makes the typical-price, Ichimoku (Tenkan, Kijun, SenkouA, SenkouB) and ATR band expressions harder to read and check against the comments that describe them. I want these expressions written plainly, the way the comments state them. Every plotted series must keep exactly the same values, names and colours, so existing charts and colouring modes do not change.

Right now the class builds its series with expressions like `REF(MA(((H + (FormulaData)L + (FormulaData)C) / 3), BBN), 1)` for MID, the same typical-price shape for DD (3 bars) and WD (15 bars), `1 * (FormulaData)ATR(30)` for A, and `(HHV(H, n) + (FormulaData)LLV(L, n)) / 2` for Tenkan, Kijun and SenkouB. SenkouA adds Tenkan and Kijun with another cast. The casts add nothing to what the formulas compute. They only make the typical price and the Ichimoku midpoints harder to match against the comments above them, which spell out (H+L+C)/3 and the high/low midpoint.

This only works if every cast operand is already a FormulaData. Tenkan and Kijun are declared as FormulaData locals, so that cast is clearly a no-op. H, L and C are probably FormulaData properties on the base class. HHV, LLV and ATR probably return FormulaData too. The other Ichimoku and band classes are getting the same cleanup around their Tenkan, Kijun, Senkou and typical-price expressions, which supports that reading. I still want the compiler to confirm it, not assume it. If any of these returns a different type, dropping the cast could either fail to build or, worse, bind a different operator overload.

The one expression I look at more closely is `1 * ATR(30)`. The cast was on the ATR operand, not on the integer literal, so after the cleanup the multiply is int times FormulaData. That needs an operator taking a numeric left operand, or an implicit conversion from int. Another class keeps the pattern `(FormulaData)(1.0) * this.ATR(10.0)`, with the cast on the literal. So it's worth checking which int-or-double-times-FormulaData operators exist, and that the chosen one yields the same series. If only a FormulaData-by-FormulaData operator exists, an implicit conversion of 1 to a constant series should still give the ATR unchanged, as the comment there describes.

I am deliberately not touching anything else: the divisor literals stay as the integers 3 and 2, the REF offsets and MA/HHV/LLV windows stay as they are, and every Name and SetAttrs call stays. I also leave the formulas as inline expressions rather than pulling the typical price into a shared helper. Doing that would touch more structure than a readability fix calls for, and MID, DD and WD each name their own series. Integer division is not a concern here either. The left side of each `/ 3` and `/ 2` is a FormulaData, so the overloaded division applies exactly as before.

Beyond this file, the same cast removal is happening in the sibling Ichimoku and band classes: the Clone results for SMA2 to SMA5, the typical-price MID, the UB band sums, and the DataProvider assignment. This file's `this.DataProvider = DP;` line already has no cast. Other classes with the same pattern probably exist among the files I haven't opened yet and should get the same treatment, so that the codebase reads consistently.

A test should pin down that output is unchanged. I would run the formula on a fixed price history and compare every returned series bar by bar before and after, including the NaN warm-up region. That region matters most for TR, whose 60-bar average of a 30-bar ATR delays the bands, and for SenkouB, which is the last series to become valid. One tiny case is easy to check by hand: a bar with high 110 and low 90 should give Tenkan 100. The test should also check that series names and attributes are identical, because the colouring modes and the chart legend depend on them.